Pressing help on many forms and user controls crashes with a NullReferenceException when no control has focus, because the help handlers read ActiveControl's Tag unconditionally. Help should simply not look anything up in that case instead of throwing, across every screen using this pattern.

Each help handler here, showHelpOnIndex and the similar context-menu handlers elsewhere, starts by testing ActiveControl.Tag or ActiveControl.Parent.Tag. When no child control has focus, ActiveControl is null, so that first test dereferences null and throws before any help text name is built. In this file two methods share the same condition, and the same guard repeats across many other forms and user controls. The minimal fix is to short-circuit on ActiveControl being non-null ahead of the existing Tag checks, wrapping the old test in parentheses so the logic is otherwise unchanged and the help text name simply stays empty. I'm not pulling this into a shared helper, because the bodies differ from form to form.

One edge remains: ActiveControl.Parent can itself be null, and I'm not guarding that here. A test should invoke each handler with no focused control and check that it returns without throwing, while a focused tagged control still resolves its help name as before.